Right now, serialising the context set and reading it back does not work. The __SERIALISE getter emits the whole dictionary as one object, but the setter expects a count and then type/context pairs. The getter should produce exactly what the setter consumes, so that contexts survive a save and restore.

The getter on __SERIALISE puts m_ContextesParType itself into the queue and returns that one-element array. The setter reads a count, then for each entry a boxed int for the type and then a context. The two formats disagree, so restoring from the getter's output probably fails, or at least cannot rebuild the entries. I'll change the getter to match the setter's format rather than the other way round. A flat array of primitives and contexts matches the {2, 3, ctxA, 5, ctxB} layout the doc comment already describes. It also avoids handing out the live dictionary.

So the getter will enqueue the count, then for each KeyValuePair the key cast to int and the IWDContexte value. The doc comment should then describe one shared format. An empty dictionary yields just {0}. A test should round-trip several contexts and an empty set through the getter and setter, and check that the types and instances come back. Callers that expected the dictionary in slot 0 still need a look.